Many GetHashCode overrides across the Ebx types repeat the same FNV seed (-2128831035) and prime (16777619) as bare literals, written several different ways. That makes the code hard to read and easy to get subtly wrong. I want one shared definition of the seed and prime used everywhere, while every hash value stays exactly as it is today.

Right now this GetHashCode starts from -2128831035 and, for each field in a fixed order (Pos, Id, FaceAngle, the Is* flags, and last IsMove), multiplies by 16777619 and XORs in the field's hash. Other classes spell the same seed as unchecked((int)2166136261), and some fold the first step into unchecked(-2128831035 * 16777619). They are the same FNV-1 constants under different spellings. I want every site to refer to one Init and one Prime on an FNV1Hash helper, and I still need to check whether that helper exists or has to be defined. A per-class constant would only move the duplication around.

Init has to be the int reinterpretation of 2166136261, which is -2128831035, and Prime has to be the int 16777619. If both are consts, the folded unchecked(FNV1Hash.Init * FNV1Hash.Prime) sites still need their unchecked wrapper, or compile-time overflow becomes an error. The field order and the mix stay the same. A comment elsewhere warns that reordering the fields changes every stored hash value, so every result must be bit-identical to before. A test should pin down that Init equals unchecked((int)2166136261), and that GetHashCode for a few sample instances matches the values the literal version gave.